In the project-notes grid of the control-valve tab, the Enter key reacts to the wrong columns. Pressing Enter on the delete column of a saved note should ask before deleting that row. After the prompt, focus should return to the title of the same row. On a new row, Enter on the title should make the note text editable. These checks must follow this grid's actual column layout, not another form's.

The Enter handling for grdWithCVProjectNotes compares grdWithCVProjectNotes.Col against MelvoLin.clsFactoryNotes.e_FactoryNotesForAF.TXTUNIQUENOTE and TXTNOTENUMBER. That enum describes another grid's layout. This grid's columns are filled in the order of e_FactoryNotes: LineIndexId, ID, Category, Title, Description, Remarks, DeleteIt and so on. The move buttons also copy values by that position. So the delete prompt probably fires on a column other than DeleteIt, or never fires. Setting Col after the prompt probably sends focus to the wrong cell. The new-row branch that unlocks txtNoteTextWithCV probably checks the wrong column as well.

The fix is to compare against e_FactoryNotes.DeleteIt for the delete prompt, and to use e_FactoryNotes.FNoteTitle both for returning focus and for the AddNewCurrent branch. I could hard-code the column indexes instead, but the layout already lives in e_FactoryNotes, so using it keeps every reader in step. The existing guard stays as it is: no delete prompt while the grid is adding a new row.

The other project-notes grids probably use the old enum in the same way and still need a look. A test should check that Enter on DeleteIt of a saved row prompts and then focuses FNoteTitle, and that Enter on FNoteTitle in add-new mode makes the note text writable.